The address-type enumeration in BELROBEX.Common now uses a different set of member names, and this view model still refers to the old ones. The project no longer builds, and the equipment and link tables cannot be used. Every place here that checks an element's address type should use the current names, so the file compiles again. Nodes, cards, ports, links and services must be added, updated, deleted and navigated to exactly as before. This includes the rule that a port row is only kept when its parent is a card, a port or a node.

This view model branches on `ElementAddress.AddressType` in many places, all using the old member names: `ModulePort`, `Card`, `Node`, `Service` and `Link`. `AddElement` and the delete path both drop a module-port child when it has no parent, or when the parent is neither a card, a module port nor a node. Both raise extra handling for services. The update switch refreshes node, card, module-port and link rows. The table-building switch creates rows per type. `RemoveElementFromTableX` treats node, card and module-port rows alike, unsubscribes properties only for cards, and handles links separately. The configured-nodes loop collects `ModulePort` children, and `NavigateToElement` special-cases links.

The enum in BELROBEX.Common now names its members with an `Address` suffix, apart from `Unknown`: `NodeAddress`, `CardAddress`, `PortAddress`, `LinkAddress`, `ServiceAddress`, `ExternalLanAddress`, `GenericAddress` and `Unknown`. The old names no longer resolve, so every reference here breaks the build. The other view models fail the same way and need the same treatment. That covers the network view model's selection and `AddElement` switches, the link-overview tunnel handling, and the measured-nodes and measured-links command checks.

The mapping I apply is `Node` to `NodeAddress`, `Card` to `CardAddress`, `Service` to `ServiceAddress`, `Link` to `LinkAddress`, and `ModulePort` to `PortAddress`. The last one matters most. The other files also move their plain `Port` to `PortAddress`, so the former port and module-port values probably share one member now. I could try to keep a separate module-port check, for example by looking at the element's concrete type. But nothing in this file distinguishes the two except the enum value, and adding new logic would go beyond a rename. So every check here maps straight across, with the same conditions, order and branches.

Because ports may now share a single value, the parent filter in `AddElement` and its mirror in the delete path can apply to ports that previously were not module ports. Such a port with a null parent, or a parent that is not a card, port or node, would now be skipped. The same goes for `GetAllChildsOfType(AddressType.PortAddress)` in the configured-nodes loop, which may return more children than before. I still need to check whether plain ports ever arrive here with a different parent. If they do, the filter would hide rows that used to appear. The switch cases need care too. If the old enum had separate values that now collapse into one, two cases could end up with the same label and fail to compile. In this file each switch keeps distinct labels after renaming, so that does not happen.

The card-only property unsubscribe in `RemoveElementFromTableX` and the card branch in the update switch must still fire for cards and nothing else, so `CardAddress` is the only value that takes those paths. Service handling in add and delete keys on `ServiceAddress`. `NavigateToElement` only changes its link test. Any other code not yet updated will surface as compile errors, and I will fix them with the same mapping.

Tests should pin down four things. A port under a card, port or node gets a row in the equipment table, while a port with no parent or an unrelated parent does not. Deleting a card removes its property subscription entry. Link updates still go to `linkRowTag`. Navigating by a link address selects the matching link row.